The MiTAI report unit tests seed their Yoursite configuration through several different helpers. Depending on the test file, extensions, agents, messaging ports, queues, schedules and ring groups are added through Common, YoursiteHelper, YoursiteDataHelper, Yoursite, or methods called directly on the dataset. The result is hard to read and hard to maintain, because one behaviour is spread across several entry points. The terminal-cascade ring group test should build its extensions, messaging port, exclusion list, schedule and ring group through the single shared helper the other MiTAI tests are moving to. The configuration and assertions stay exactly as they are.

RingGroup_TerminalCascade_AnsByE1 sets up two analog extensions (6303 and 6304) and messaging port 1313 on media server 1. It reuses an existing exclusion list if one is present, otherwise creates one, then builds an always-open schedule and ring group 3303 and attaches both extensions to it before statsMgr.Load. Every one of these calls goes through the static Common class. The other MiTAI tests have the same setup routed through YoursiteHelper, YoursiteDataHelper, Yoursite or extension-style calls on the dataset. They are all moving to one helper, reached as yf, so this file should follow.

The change is a straight rename of the receiver. The argument lists already match the yf shape: the dataset first, then node, number and type, and for the schedule the same twenty-one open-day values. I keep every argument, the order of calls and the exclusion-list reuse branch unchanged. Only the else branch's AddExclusionList call moves to yf; the branch that reuses an existing list is left alone. I am not touching the assertions or the Load ordering. Statistics depend on configuration existing before statsMgr.Load, and the comment there already says so.

yf has to be reachable from this test class, probably as a member of a shared base fixture. I still need to confirm that, and that its methods have the same semantics as Common's. In particular, AddExtensionToRingGroup takes an integer extension number and AddRingGroup accepts string.Empty for the last parameter, so both need checking. If Common ends up with no callers, it might be removed later, but that belongs in a separate step. There are no new behaviours to test. This test and its siblings should pass unchanged, which confirms that yf builds the same rows Common did.